The comic panel fade is not covered by tests. Add a check that the fade overlay shows on screen while a comic plays and goes away about a second after the comic signals it is done. That way a fade that sticks or ends too soon gets caught.

The existing test in PanelHelperTests drives a panel until it is destroyed and then checks that the revive object is active again. It never touches the fade component, so ComicPanelFade has no check on when its overlay appears and disappears. The behaviour I want to pin down is that, once its fadeOutTexture is assigned, the fade draws that texture every frame and keeps drawing it until about a second after ComicDone is called.

Rather than reading the component's internal state, I give it a 1x1 texture and name it "Fader". Then Engine.ScreenText() should include the name whenever the texture is drawn, which is the result players actually see. After one Engine.Frame() the name must be on screen. After calling ComicDone and running 1.2 seconds it must be gone. The extra 0.2 seconds leaves room for frame timing. The closing Assert.Empty on Engine.Exceptions still applies.